Every request this members client makes goes to one hard-coded sales-tools address: user lookup, login, token fetch, specialist email and status, company list, user info and registration. The menu and producer clients do the same. Pointing the app at a staging or local copy of the service means editing many string literals across several files, and it is easy to miss one. I want the service root to be set in one place, taken from a `SALESTOOLS_API_URL` environment variable when that is present. When it is not set, requests should still go to today's production root exactly as they do now.

Each method in this class builds its URL by hand. It writes the full production root, then the "members/" segment, then the endpoint name and any query string. GetUser, GetCompaniesToListForUser and GetUserInfo follow this pattern. So do GetSpecialistEmail, which sends the member's Key as restaurantCoKey, and GetSpecialistStatus, which is awaited rather than blocked on with .Result. Login and Register do too, but they build an HttpRequestMessage with a POST instead of calling GetAsync. The token lookup appends encodedGuid as given. The menumania and producers classes repeat the same root. The root appears in many places and cannot be changed without touching all of them.

The fix is one public static class with a single read-only string field, and every call site concatenates onto it. The field reads SALESTOOLS_API_URL through Environment.GetEnvironmentVariable and falls back to the current root with `??` when the variable is null. The fallback keeps the trailing slash. That way each call site changes only by swapping the literal prefix for the field, and the rest of every URL stays the same: "members/GetUser", "members/gettokenforuser?userId=" plus the guid, and so on. The producers call already uses string.Format with a {0} placeholder, so the root is concatenated into the format string there.

The shared Client suggests another route: set HttpClient.BaseAddress and pass relative paths. I'm not taking it. Where Client is created and who else shares it still needs a look. BaseAddress also cannot be changed after the client has sent its first request, and the login and register paths build their own HttpRequestMessage objects. A plain string prefix touches nothing about how the client is configured. The Authorization and Accept headers, the blocking .Result calls and the leftover-bearer behaviour in login all stay exactly as they are.

There are edge cases to keep in mind. The field is static readonly, so the variable is read once, when the class is first used. Changing it while the app runs has no effect, which is fine for a per-environment setting. Because of the `??`, only an unset variable falls back; an empty string is taken as the root. Every path assumes the root ends with a slash, so a value like ".../salestoolsapp" without one would join into a wrong path. I'll say in the doc comment and the setup notes that the value must be a complete absolute root ending in "/". Since this is a portable library, I also need to confirm that Environment.GetEnvironmentVariable is available on the targeted profile before relying on it.

Beyond this file, the menumania class needs its five calls updated, covering the impersonation filter, the coordinate lookups, EmailMe and the contact and company lists. The producers lookup needs updating as well. Other files change too, so I should search the whole project for any remaining copy of the production root and route it through the same field. That way no request silently keeps going to production.

A test should cover both states of the variable. With SALESTOOLS_API_URL unset, every request URI must be byte-for-byte what it was before, query strings included. With it set to a test root ending in "/", requests should go to that root with the same paths. That is easiest to observe through a stub message handler on the client. Because the value is cached at type initialisation, the "set" case probably needs its own process or must run before the class is first touched.